When no resource is in stock, the add-resource list for a shop's interest chip opens empty. Pressing the keys that raise or lower the count in that empty list should do nothing, and the list should stay open. Today this case is probably not guarded.

The add-resource SubForm, of type TYPE_CHIP_ADD_RESOURCE, lists the harvests the player holds. Its count keys (key bit 2 lowers the count, bit 3 raises it) probably act on the selected row without checking that the list has any rows. With every Harvest's num_ at zero the list is empty, so that lookup probably goes out of range or leaves the form broken. I need to check the key handler in the SubForm code. The fix is an early return in that handler when there are no entries. I could instead refuse to open the list when stock is empty, but that would change what the player sees and would leave the handler unsafe for any other way a list ends up empty.

The test starts a new game and picks the first building whose model reports IsInterestChip(false). It zeroes every harvest, opens the info form and confirms with KEY_OK to reach the list. Then it presses both count keys, since each one needs the guard. It asserts that the top form is still the add-resource SubForm, which shows that nothing threw and nothing closed. It then closes the form.